The first-frame flag in GimmickThrowing is named `isFist`, which is a typo for "isFirst". The same misspelling appears in the circle and zigzag gimmicks. It makes the start-position capture logic harder to read and search for. Rename it consistently without changing behaviour.

GimmickThrowing keeps a private bool `isFist` that is set true in Start. On the first frame where IsUpdate allows movement, it records transform.position into startPos and clears the flag, so the throwing arc begins from wherever the gimmick is when it starts moving. The name is clearly a misspelling of "first". It obscures that intent, and anyone grepping for the first-frame pattern misses it. GimmickCircle and GimmickZigzag use the same misspelled field with the same pattern, so I'm fixing all three together to keep them consistent.

The field is private, so the rename only touches the declaration, the assignment in Start, and the check and reset in the update path. No serialized data or external callers depend on the name. While I'm tidying, GimmickBirst's `time` actually holds a distance and `poss` is a part's position, so I'm renaming those locals too. This is purely cosmetic. A test only needs to confirm that startPos is still captured once, on the first updatable frame.